In the tree item control, setting a non-null icon after a null one leaves the icon invisible, because nothing restores its size or margin. Slow-click edit detection can also misjudge the gap between clicks. Icons should reappear correctly, and the click gap should be measured reliably.

Today the icon setter shrinks `_icon` to zero width and height and zero margin when given null. Nothing puts those values back, so once a node loses its icon, any later icon assigned to it stays collapsed. I will add an else branch that restores the 16x16 size and a 2.0 margin whenever the value is non-null. Then the setter always fixes the layout, whatever the earlier state was. Another control's icon setter has the same null-only handling and gets the same fix.

The click handler builds `delta_millis` from `Milliseconds` plus `Seconds * 1000`. That ignores the minutes and larger parts of the TimeSpan. A gap of a minute and one second would read as 1000 ms and wrongly fall inside the 500–1500 window that raises `TreeEditEvent`. Switching to `TotalMilliseconds` as a double fixes this. A negative gap still fails the `> 500` test. The other window's handler uses the same arithmetic and needs the same change. Tests should cover an icon going null, then non-null, then back, and a gap that carries into minutes.